The update manager, the part that fetches the server's version file and downloads update files, has no tests yet. I want it covered against a small local server that serves real files. Those tests should check that the manager reads the same server settings the config tests already describe, rather than keeping a second copy of that XML.

For that reuse to read sensibly, the shared settings fixture should list plain placeholder file names like the ones the download tests write, not names that suggest real DLLs. The config tests themselves should be tidied to match.

The config test class holds an internal ServerXml constant describing version 2.0 with two UpdateFileList entries, a.dll in lib and b.dll in plugins, each with a matching FileUrl. There is also an internal AssertServerSettings helper that checks those entries as joined "name folder url" strings. One test branches on whether the content it wrote equals ServerXml. If it does, it calls the helper. Otherwise, in an else block, it expects the default version "1.0" and a null Description. The save test stores an entry named c.dll and reads it back through UpdateConfig.GetSettings(null).

The manager tests will write ServerXml as the served UpdateVer.xml and call AssertServerSettings on what GetSeverVersion returns. They will also drop plain files such as "a" into the served directory and download them. The names in the fixture carry no meaning for parsing. Still, a shared fixture that says a.dll while its neighbouring tests serve a file literally called "a" invites confusion, so I am switching to bare names "a" and "b" and matching URLs. The expected strings in AssertServerSettings must change in step, or both the config and manager tests break together. I am changing c.dll to "c" as well for consistency. Nothing in the save path depends on the extension, so the round-trip check keeps its meaning.

While I'm here, I'm replacing the if/else in the content-branching test with an early return after AssertServerSettings. The default-version assertions then sit at the top level. The behaviour stays the same: ServerXml content is checked by the helper, and anything else must yield "1.0" with no description. I'm also dropping the summary comment on the class so it matches the new test class, which has none. The tests should still pin down that both file entries keep their order and that folder and URL survive parsing.